Every piece of text these math functions need, such as function names, error messages, regex patterns, number formats and the words accepted as a string condition in the if-then function, is fetched through a lookup whose class and method names are unclear. Anyone reading or debugging the functions cannot tell what the calls do. I want the lookup to have a plain, descriptive name everywhere it is used. The ids and the returned text must stay the same, so no function's behaviour changes.

Today each function gets its strings by calling VOPAHXIWLA.JCTQOLHQNT with a numeric id. IfThenFunction uses it for its name (30772), for the three pieces of the message thrown when Args[1] and Args[2] differ in ValueType, for the two words a lower-cased string condition is compared against, and for the messages thrown for a non-bool condition and for mvNone. The Tag* functions use it for FunctionName, the delay code for its out-of-range messages and the ToString formats, and the preprocessing code for its regex patterns and tag delimiters. The calls work. The problem is only that the name says nothing about what it returns.

I plan to give the accessor a readable name, StringTable.Get, and point every call at it with the same id. I considered replacing each call with its literal text instead. That would mean resolving every id by hand across many files, and any slip would quietly change a function name, a regex or a condition word. Keeping the table and its ids keeps the change mechanical, and the compiler will flag any caller I miss.

The declaration of the class and method still needs a look, along with every other caller in the project beyond the files I know about. Some ids are reused. In the delay code, 30939 ends both range messages, and in the preprocessing code, 32691 and 32688 appear in both branches. Those must map exactly as before. A test should pin down that each function's FunctionName is unchanged and that IfThen still throws the same messages for mismatched branch types, for a non-bool condition and for mvNone. It should also check that the two string conditions still set BoolValue as they did, and that Tag preprocessing produces the same tagged expression.